In the pause menu's GUI drawing code, the scale factors for the 480×320 reference layout are called `svgWidth` and `svgHeight`. These names suggest a width and height, or some SVG, when they are really screen-to-layout ratios. Rename them so the code says what it does, consistently with the options menu. Behaviour must not change.

In `PauseMenuScript`'s drawing routine, `svgWidth` and `svgHeight` hold `Screen.width/480f` and `Screen.height/320f`. They feed a `Matrix4x4.TRS` scale, so GUI coordinates written for a 480 by 320 layout stretch to the real screen. The values are dimensionless ratios, not widths or heights, and it is unclear what "svg" is meant to refer to. Anyone reading the layout math is likely to misread them.

I am renaming them to `toScreenRatioX` and `toScreenRatioY`. `OptionsScript` carries the same block and gets the same names, along with its `w0`/`w1`/`w2` window flags, so the two menus stay consistent. The locals are only used for the matrix line, so nothing outside that method changes and rendering stays identical. There is no new behaviour to test. A quick check that the pause menu still scales correctly at a non-480×320 resolution is enough.